The converter's update-links action, in the namespace SelroLia.DOCs.Converter.Actions, refers to its localized strings through a bare `Resources` name. That reference has to be qualified so it reliably resolves to the project's Properties resources. Both the progress caption and the action's display name must keep the same text.

Right now the action builds `subCaptionMessage` from `Resources.UpdateObjectLinks` joined by a space with `Resources.CountMessage`. `ToString` returns `Resources.UpdateObjectLinks`. A bare `Resources` depends on how names resolve in the `SelroLia.DOCs.Converter.Actions` namespace. That lookup is probably ambiguous, or resolves to something else, now that other code around it is changing. Several sibling action files are switching to `Properties.Resources` at the same time, for `CountMessage`, `CreateObjectsMessage`, `ImportObjectsMessage` and similar strings.

I'll qualify both uses as `Properties.Resources`. I won't add a using alias, because the qualified form matches the sibling files and keeps the source of every string explicit. The caption format stays exactly as it is: the step name, a single space, then the count pattern that `SubActionEventArgs.ToString` fills in. The gateway wiring and the `ObjectsProcess` subscription stay untouched. I still need to check that `Properties.Resources` defines `UpdateObjectLinks` and `CountMessage`. A test should check that `ToString` and the sub-caption return the same localized text as before.